On the level-select screen, the star images for each level button are not reset or filled when the star containers (or their parents) are inactive. The lookup fails and the refresh breaks. Star sprites should update reliably whether or not those objects are currently active.

In levelButon, both loops build a path string from childObje.name, the level child's name and "yildizlar", then resolve it with GameObject.Find(isim).transform. GameObject.Find only returns active objects. If any object along that path is inactive, it returns null, and the .transform access throws. When a same-named object elsewhere makes the lookup ambiguous, it can return the wrong object instead. Then neither the empty-star reset nor the filled-star pass completes. Since the path starts with childObje.name, resolving it with Transform.Find from childObje.parent reaches the same object through a scoped search, and Transform.Find also finds inactive children. I prefer this over caching references or calling GetChild by index, because it keeps the existing name-based structure.

One edge case is childObje sitting at the scene root with no parent. childObje.parent would then be null and this would throw. I should check that the hierarchy always has a parent there. The test helper Obje also switches to resolving paths below an active root object with Transform.Find, so tests can reach inactive star objects. A test should confirm that the star sprites become bosYildiz and doluYildiz correctly even when the yildizlar containers start inactive.